UIItem's exchange state is hard to read and easy to get wrong. The field is misspelled, and the SetExchange parameter is named like a member field, so the assignment inside looks like a field copying into itself. SetInteractable also takes a one-letter argument. Clear, consistent names are wanted, with no change in behaviour.

Today the private field holding whether an item needs an exchange is named m_bExchang, missing its final letter. SetExchange takes a parameter called m_bExchange, which uses the member prefix. The body, m_bExchang = m_bExchange, works only because the two names differ by one character. Anyone who "fixes" the field's spelling without touching the parameter gets a self-assignment: the parameter shadows the field, and the exchange flag never gets set. ResetChange and DoChange read and write the same misspelled field, so every use has to be renamed together.

I'll rename the field to m_bExchange and give the parameter the local-style name bExchange. That matches uMoney and uType in the same signature and removes the shadowing. I'll also rename SetInteractable's parameter from b to bInteractable. All three field uses are private to UIItem. Parameter names don't change the call signature, so other callers only need a look if they pass arguments by name. A test should check that SetExchange(true, ...) followed by DoChange takes the exchange branch, and that ResetChange clears it.